The test classes open with summaries like "Job 12: the shop at the statue…" and section dividers like "job 3: input". These tie the tests to a numbered work breakdown that means nothing to someone reading the suite today. They should describe only what each class or section covers. Readers then learn the subject directly, and the comments don't go stale when the numbering is forgotten.

Every test class summary in this file starts with a job reference. SoulAndBreakableTests says "Jobs 10 and 11", ShopTests "Job 12", DoorTests "Job 13", MenuTests "Job 16", DeathTests "Job 17" and SaveTests "Job 20". Each reference is followed by a plain description of the subject. The same pattern runs through the sibling files: StartTests, HudAndCameraTests, and CombatTests with its "job N:" divider comments. The numbers point at a plan that lives outside the code. They add nothing a reader can act on and suggest an ordering that the tests don't depend on.

I'll drop the job prefix and keep the descriptive text. Where the description followed a colon, I'll capitalise its first word so it reads as a sentence, for example "The shop at the statue…" and "Mission doors, the level end…". I could keep the numbers as an index, but nothing in the code uses them, so that only preserves noise. These are comment-only edits: no test names, bodies or assertions change, so behaviour stays the same and no new test is needed. The compiled suite should run exactly as before. To keep the wording consistent across the suite, the other test files need the same treatment in the same pass: the StartTests summary, the HudAndCameraTests summary, and both the summary and the section dividers in CombatTests.